Before any asset download, a fresh install's title screen is silent. It has no main theme, and the tap and cancel sounds do not play, because the boot scene gives the audio manager no local clips. The title should sound right from first launch, and tests should guard this.

Right now the boot scene creates a bare AudioManager, so it has no buttonSE, no CancelSE and no BGM entries until the sound bundle arrives. On a new device isLoadFinished() is still false when the title appears. FindBGM("RQ_BGM_MAIN") then finds nothing, and the tap and cancel sounds have no clip to play. My plan is to give the scene's AudioManager the clips a shipped scene would hold. These are rq_se_001, rq_se_002, and the rq_bgm_main intro and loop, loaded from Resources under the names sound.json uses. This keeps the later download path unchanged, which is simpler than special-casing the title. Saved volumes also need applying at start. I'm adding a Main.Start that pushes Configuration's bgm, se and voice volumes into AudioManager.

The new test boots fresh and asserts that the download is not finished and that the main BGM loop is playing. It also checks that the intro AudioSource is playing. Tapping the title plays buttonSE. After a frame, cancelling the AgreementConf plays CancelSE. A restart test checks that the saved volumes carry over to the title music's source.